When a forced update and a service outage are both active, the test only checks that the update page ends up on top. The combined case is not covered. The outage notice should sit under the forced update page, and once the outage is over it should close on its own while the update page stays up.

Right now the forced-update test bumps the remote Build value above the current build, calls Recheck, and only asserts that Phone.TopPage is a ForceUpdatePage before tapping actionButton. That says nothing about what else is on the modal stack. It also never exercises an outage running at the same time, so a regression in how the two modals stack or dismiss would go unnoticed. I want to start a two-hour outage with SetOutage after raising the build and assert that the modal stack is exactly OutagePage followed by ForceUpdatePage, in that order.

Then I clear Store.RemoteConfig["Outages"] to an empty JArray under Store.Sync and call Recheck. The test should check that the outage page closes from under the update page and leaves a single modal, the ForceUpdatePage. Asserting Single on the whole ModalStack is stricter than checking the top page. It catches both a stale outage notice and an accidental dismissal of the update page. The existing tap on actionButton and the store-URI check still follow.